Foreign-key properties on domain objects currently declare their mapping by naming the referenced class as the attribute's Type. That repeats the property's own type and can drift from it. We want one uniform way to flag a column as a foreign key, and the new domain classes should use it too.

In this class the User, Role and Mandator properties are each tagged with PersistentProperty, and its Type argument is set to typeof of the property's declared type. That information is redundant. The mapper could probably read the referenced type from the property itself, so the attribute only needs to say that the column (tbUser_ID, tbRole_ID, tbMandator_ID) is a foreign key. Spelling out the class in every attribute is noise, and a copy-paste slip could leave it disagreeing with the real property type.

I'll switch these three attributes to the PersistentProperty.FK marker and leave the column names and the virtual properties unchanged. The same edit applies to every other domain class that uses the typeof form, and the new entities will use the marker from the start. The persistence layer still needs a check that it resolves the related type from the property when it sees FK. I'd pin that down with a round-trip test that loads an entity with these references populated.